The test helper that answers dialogs only handles message boxes that open on the thread that created it. The TRAP pane shows its "設定変更を受信しました" notice from a pool thread, so that box is never recorded or closed, and the trap test cannot check it. The helper should record and answer message boxes from any thread, so that such a test can assert the notice.

The Dialogs helper finds each newly opened form. When the form has a msgbox_text field, the helper adds the text to Messages and sets DialogResult directly, choosing Answer for YesNo or YesNoCancel buttons and OK otherwise. Setting DialogResult directly only works when the box lives on the helper's own thread. A box raised from a pool thread, as the TRAP pane probably does once its subscription fires, belongs to another thread. Touching it from here is a cross-thread call. So I post the assignment with f.BeginInvoke to the box's own thread. I do not use Invoke, because the box's thread still pumps messages in its modal loop, and the helper need not wait for it. BeginInvoke only queues the work.

Because Messages can now be written while the test thread reads it, I wrap the Add in a lock. I also add the form to known, so that a box still open on the next pass is not recorded and answered again before the posted close runs. How the helper finds forms on other threads still needs a look. The doc comment changes to say "any thread". The trap test should pin down that exactly one "設定変更を受信しました" message arrives, and that button_Trap_Start is enabled again afterwards.